Setting console text colours does not work reliably. The native call behind the colour setter is declared with the wrong parameter size, so the attribute value passed to Windows can be malformed. Colour changes should take effect correctly through the existing public setter. Callers should not have to change.

The P/Invoke declaration of SetConsoleTextAttribute takes its attribute as System.Int64. The Win32 function expects a WORD, which is 16 bits. When the marshaller pushes a 64-bit value where a 16-bit one is expected, the call can see a wrong attribute or a misaligned stack, depending on platform and calling convention. That is probably why colours fail or behave oddly. I will declare the parameter as System.UInt16 so the signature matches the native one.

I am keeping the public SetColor(long) signature so no caller breaks, including the British-spelling alias that follows it. That method now casts to ushort before the call. The cast is unchecked, so any bits above 16 are silently dropped. That is fine for real console attribute values, which fit in 16 bits. A test should set a known foreground colour and confirm that the call returns true.